Fixed-width text on screen and in the check lists lines up only when the program runs under a Japanese Windows locale. Column widths come from the system's ANSI code page, so elsewhere a full-width character is not counted as two columns. The claim tree's record lines and the 金額順 drug list then lose their padding. Widths should follow Shift_JIS on every machine, a full-width character taking 2 and a half-width 1, so the layout is the same everywhere, including when tests run.

Get表示幅, LeftB, the padding code that works out 拡張差, and the width-based splitter all measure strings with Encoding.Default. On a Japanese Windows that is Shift_JIS and the counts come out right. On any other code page the full-width characters count differently, so the padding is wrong. In the tree, "１日３回食後服用" is no longer padded out before "単位薬剤料:4". In the 金額順 list, "錠" fills the unit's three columns and leaves no space before the name. The tests expect "内服 １日３回食後服用 単位薬剤料:4" and "21.0錠ﾛｷｿﾆﾝ錠60mg", and they match that locale-dependent output, not the layout that was meant.

I'll replace Encoding.Default with Encoding.GetEncoding("Shift_JIS") at each of those sites. The program targets Shift_JIS, so naming it matches what the comments already say about widths on a Japanese system. The LeftB check that drops a trailing U+30FB after a cut through a double-byte character still works when the decoding is Shift_JIS. On runtimes where Shift_JIS isn't built in, the code-pages provider probably has to be registered. That needs a look.

The tests should pin the Shift_JIS widths. The tree's drug line gets "内服 １日３回食後服用     単位薬剤料:4", with the padding filled in. The 金額順 line becomes "305円     21.0錠 ﾛｷｿﾆﾝ錠60mg", because 錠 takes 2 of the unit's 3 columns. I'll update both expectations and the comments next to them, so the tests check the intended layout on any machine.